The touch station's delete buttons for the roll list and the query list remove rows on screen without checking whether the back-end actually deleted the record. When a deletion fails, the row vanishes anyway and the remark still says the delete succeeded. Scanning a code that isn't a number in the bag machine box should be reported as "没有找到这个条码", not break the search. The tests should cover these cases, and the finish button on an empty batch. They should confirm that a failed delete keeps its row and shows the back-end's error, so operators aren't misled about what was saved.

Today `butBag_Click` and `butDelete_Click` fire `Commons.delCheck` without awaiting it and then remove the grid row unconditionally, always writing "删除成功" to `ucRollRemark`. The handlers are becoming async. They await each `delCheck`, remove a row only when the result code is "0", and otherwise set the remark to "发生错误" followed by the back-end message. That fixes the behaviour, but the existing UI tests were written against the old synchronous removal, so I need to revisit them as well as add coverage for the failure path.

The existing roll-list and query-list deletion tests wait until `Commons.getCheck` reports code "-1" for the deleted ids, then immediately compare `Ids("bagGrid")` or check that `checkGrid` is empty. Once removal happens after an await, the back-end can already report the record gone while the continuation that removes the row hasn't run on the UI thread yet. The grid assertion could then race. Rather than wrapping the grid comparison itself in a `WaitFor`, I'll call `UI.Settle()` after the back-end wait. That probably lets pending UI work drain, so the exact-equality assertion on the ids stays as strict as it is now.

For the failure path I'll save a fresh roll with `SaveRoll("25")`, bring it into the lists with `Query(gone)`, and delete it behind the UI's back with `Commons.delCheck(gone)`, asserting that call returns "0". Then, for each of `checkGrid` and `bagGrid`, I clear the remark, switch `tabControl1` to the right tab (0 for the bag grid, 1 for the query grid), open the row, press the matching delete button and confirm the dialog. The second delete should fail. I expect the remark to become "发生错误没有这个唛头", where the tail is probably the back-end's message for a missing record. The row must still be in the list. Clearing the remark first matters, otherwise the wait could pass on a stale message. Afterwards I reset `queId` so later tests start clean.

Separately, `barcodeChange` currently calls `Convert.ToInt32(text)`, which throws on a non-numeric code. The search handlers also build a `Uri` from anything containing "?" after its first character. The code now uses `long.TryParse` and falls back to `Result.error(text)`, and the URI parse is guarded with `Uri.TryCreate`. In the barcode test I'll turn the single "999" probe into a loop over "999" and "abc". Each must raise the "没有找到这个条码" dialog. Afterwards the shown check code must still match the last real label. That pins down that a bad scan neither crashes nor clobbers the displayed record.

I also want the finish flow covered for an empty batch. After the normal finish-and-print assertions, I set `ucProductionSN` to "G2612-99". I wait for `labBag` to read "合计：0/0/0", so the list has actually reloaded as empty, then call `UI.Settle()` and click `ucBtnFinish`. The remark should read "当前缸列表没有数据，不能打印清单". Waiting on the label before clicking avoids finishing against the previous batch's rows.

Other tests move alongside this. The continuous-defect test now cancels the `FrmInputs` dialog and expects the count unchanged. The counter tests gain negative and split-frame readings. Those live in other files, though. Here the tests should pin down that rows leave the lists only after a confirmed back-end delete, that an error keeps the row and surfaces the message, that non-numeric scans count as not found, and that finishing an empty batch is refused with a clear message.